The ship-orders tests cover only the happy paths. Nothing checks that confirming an order which ships less than was ordered writes a lost-sales record: the right item, ordered, shipped and lost quantities, the "Short Shipped" reason, and a key drawn from the lost-sales counter. Nothing checks that posting a shipment keys the new customer history line right after that customer's existing last line rather than starting over. Either could break without any test failing. Tests for both are wanted, together with whatever test setup is needed to build a short-shipped order.

Today AddOrder builds one open order line and sets c_qtyord, c_qtyship and c_aloc all to the same qty. Every order the tests create ships in full, so the short-shipment path during confirmation cannot be reached from the tests. ConfirmOrder_SetsTypeConfirmed holds its whole harness script inline: expecting MiscUpdates, answering "Yes" to Save All, ignoring OrderUpdates and GLUpdates, fetching the order, picking terms and ship via, clearing the print box and saving. A second confirmation test would have to copy all of that.

First I need a way to say how much ships. I'm adding an optional shipped argument to AddOrder that feeds both c_qtyship and c_aloc, while c_qtyord stays qty. The default can't be 0, because shipping nothing is a real case someone may want later. VB optional Decimals can't easily tell "omitted" from a value, so I'm using -1 as the "not given" marker and replacing it with qty. Existing callers keep their full-shipment orders unchanged. The doc comment should say that shipped is the quantity on hand when it is less than ordered.

Next I'm moving the confirmation script into a private ConfirmOrder(invNo) helper, next to the existing PostShipment helper. FetchOrder and the WaitUntil on C_invnoTextBox now take the passed number instead of the hard-coded "101"/"00000101". ConfirmOrder_SetsTypeConfirmed then reduces to setup, a call to the helper, and its two assertions on c_typeorder and c_statcode, which stay as they are. I prefer this to a second copy of the script because the harness expectations and answers are easy to get subtly out of order.

The lost-sale test orders 4 and ships 3 on a new invoice number, 00000112, so it can't collide with other tests, then confirms it. I want exactly one LostSales row for that invoice, so I read once and then assert that a second read fails. The row should have item MOULD1, c_qtyord 4, c_qtyship 3, c_qtylost 1 and reason "Short Shipped". The key is the less obvious part. The lost-sales numbering lives in GLsystem row '002', column c_keyapcounter, and the counter probably holds the next free number after use. So I compare c_keyid to the counter minus one rather than hard-coding a value that depends on how Prepare seeds GLsystem. If the counter turns out to hold the last number used instead, that expectation has to change, and I should confirm this against the confirmation code.

The history test uses Prepare(True) like the other posting test. It seeds one earlier History row for customer 100001 keyed '100001000007', with a different invoice and a date twenty days back. It then posts a new order, 00000113, for 4 units through PostShipment. The new line should be keyed '100001000008': the customer number followed by a sequence that continues from the highest existing one, not from one or from some global count. I also check that the customer now has exactly two history rows, so nothing else was overwritten or duplicated, and that the new row's c_debit is 20 (4 at 5.00).

Both tests lean on behaviour in the shipping forms and update classes, so if either fails, the production code needs a look rather than the expectations. The numeric keys are compared as integers for lost sales and as trimmed strings for history, because History keys are padded text.